In YentaFileWriter, the array of write-frame column headers is stored in a field called `_addresses`. These are column names, not memory addresses, and the file also handles caller-supplied addresses and a StartAddress column. The field should be named for what it actually holds, so readers don't confuse it with addresses. Behaviour must not change.

Today the constructor fills the private readonly `_addresses` field with "TimeStamp", "WriteType", "StartAddress" and "Values". Later it is passed to `SelectedCompressor.InitializeWriteOutputFile` as the header row of the "_w.csv" write file. The comment at that call already says the write file takes its headers from this field "rather than from caller-supplied addresses". That sentence reads oddly when the field itself is called addresses, and one of its entries is literally "StartAddress". I'm renaming the field to `_columnNames`. I prefer that over something like `_writeHeaders` because the constructor comment already calls these "the write-frame columns".

The field is private, so the rename only touches its uses inside this class. That covers the constructor assignment, the InitializeWriteOutputFile argument, and the comment that names the field. A quick search of the class for other references should confirm nothing else reads it. The values, their order, and the call are all unchanged, so the CSV header row stays identical. A test that checks the written file's header against those four names in that order would pin this down.